Closing the serial port in the bootloader form reads the port handle as a 32-bit integer before passing it to PurgeComm and CloseHandle. In a 64-bit process a handle can be wider than that, so the port may not be purged or closed properly. Handles should be passed to these Windows calls at their full width. The same form also has clutter that makes this kind of problem harder to spot: casts that do nothing, booleans compared against true or false, and temporaries that only hold a constant. Behaviour otherwise must not change.

The port close routine takes pComDev, probably a pointer to the stored handle, and dereferences it as an int pointer. It then calls Module1.PurgeComm and Module1.CloseHandle, both declared with an int handle. In a 32-bit process that is harmless. In a 64-bit process only the low four bytes of the handle are read and marshalled, so Windows may receive a handle that is not the one it issued. The fix belongs at the interop boundary. Module1 already declares CloseHandle with a void* parameter next to the int one. I am dropping the int overload and changing PurgeComm to take void*, so the close routine can pass *pComDev directly. Keeping the int overloads and casting differently would leave the truncation available to any other caller. Removing them means any remaining int-based call fails to compile instead of silently truncating. I still need to look at the other callers of CloseHandle and PurgeComm across the project, since they now have to supply pointer-sized handles. I am also folding the CloseHandle result straight into the return, because the local only held it for one line.

While in this file, I am removing the noise around that code so the next reader is not misled. Comparisons like deviceAttached == attachedState, where attachedState is a local always set to true, and inTimer == busy, where busy is always true, become plain boolean tests. Thread checks written as IsAlive != false become IsAlive. These are exact equivalents for a bool, so DeviceRemoved and the timer reentrancy guard behave the same.

In the form's cleanup, components is already checked for null, so copying it into an IDisposable local and checking again adds nothing. It can be disposed directly. The region loops cast pData to void* before calling Module1.free. C# converts any pointer type to void* implicitly, so the cast can go, and the doubled parentheses around the null test can go with it. The byte loop counter can use ++ instead of the explicit widen-and-narrow. That also wraps at 255, but the bound is 6, so it never gets close.

The remaining simplifications are also value-preserving. For the hex digit helper, Char is already limited to 97–102 or 65–70 before the subtraction, so the & 255 mask never changes the result. Writing (byte)(Char - 97 + 10) gives the same 10–15, and the fallback becomes a plain 0. In the string-reversing conversion, indexing a string already yields a char, so that cast is redundant. In the CRC loop, assigning *p to the uint c widens implicitly, assuming p points at an unsigned byte-sized type, which is worth a glance.

The override of Dispose carries a MarshalAs U1 attribute on its bool parameter. That attribute only matters when marshalling across native boundaries and has no meaning on a managed virtual override. The plain signature is clearer, and the try/finally that guarantees base.Dispose runs stays as it is.

A test should pin down the real fix. In a 64-bit process, opening and then closing the port through the close routine should return a nonzero CloseHandle result, and a later reopen of the same port should succeed. Alongside that, the hex helper should map 'a'–'f' and 'A'–'F' to 10–15 and anything else to 0. Disposing the form should free every non-null region and leave getMemoryRegion returning null for 0–5. The thread abort paths should still resume, abort and join only live threads.